The store's data services can read rows of one type, but code built on them has no plain query call that accepts SqlParameters or none. It also cannot read a row that joins five records into one result. New counting screens and services need both.

Today the service reads rows through ExecuteReader<T>, a synchronous wrapper that blocks on ExecuteReaderAsync. That covers a single record type per row. The new callers, such as the configuration reader and the count view model's department and category lookups, probably want a shorter query-style name for this. A statement that joins an item to four related records has no path at all, short of a hand-written reader. I plan to add QueryBy<T> as a thin forward to ExecuteReader<T>, so mapping and null-parameter handling stay exactly as they are now. For the join, I plan a five-type Query that opens a connection with OpenConnectionAsync, the way the existing code above it does. It hands sql, map, the anonymous parameters and splitOn to Dapper's multi-map Query, and then materialises the results with ToList inside the using block.

Blocking on the async open matches the existing ExecuteReader style, so I keep it rather than expose an async variant here. The split column has to appear at the start of each of the four later records. If the name does not match, Dapper probably fails or maps the records wrongly. A test should check that five joined records arrive in the right map arguments, and that QueryBy with null parameters returns the same rows as ExecuteReader.